Design parameters saved with a workspace are lost when the workspace is reopened. The workspace opens its items through their Open method, but for design parameters that method does nothing, so the reopened item has no groups and scripts can no longer find the parameters. Reopening a workspace should bring back the same groups and values that were saved, and they should be usable from scripting again. This should also work for parameter sets made with the New command.

Today `DesignParameters.Open(Stream)` is empty. Its doc comment says loading goes through the import command's deserializer instead. That holds for imports, but the workspace itself reopens items by calling Open, so a saved workspace comes back empty. The fix is to have Open read the stream with `DesignParameterSerializer`, the same format the registered serializer writes. It then moves each deserialized group into this instance's `Children`, clearing them first, and calls `BindInScripting` on each group so scripts resolve them again. I iterate over a `ToList()` copy and remove each group from the loaded object before adding it, because `RelationalList` probably ties a child to one parent. Moving groups into the existing instance keeps the workspace's reference stable, rather than swapping in a new object.

For the XML round trip, `Children` gets `XmlArray("Groups")`/`XmlArrayItem("Group")` and `new`, since it hides a base member. I should check that Save writes the same shape. The workspace interface also needs a getter on `ScriptableName`, an `NpsId` property and an `Initialize` method. `Initialize` can be empty because the groups come with the file. The stale doc comment on Open still needs cleaning up, since two summaries now sit on it. A test should create parameters with the New command, enter rows as the grid does, read them from a script, save, reopen, and assert that the groups and values are back and still reachable from scripting.